When several achievements unlock close together, the achievement popup shows the wrong one. The icon and name are set the instant each unlock arrives, so a later unlock overwrites the text of an alert that is still showing or still waiting behind a mission alert. Each achievement should appear in its own popup with its own icon and name, in the order it was earned.

Right now the handler that receives an achievement id looks up the DataAchievement and writes achievementIconImage.sprite and achievementNameText.text straight away. The display is delayed, though. If mMissionInAlert is set, it adds a "WaitingMissionAlert" delay timer, and the actual showing happens later in AlertAchievement. So the visible content is whatever id came in last, not the one the alert was scheduled for. Two unlocks in a row produce two alerts showing the same, latest achievement.

I'll keep a Queue<DataAchievement> field. The handler enqueues rather than writing the icon and name. AlertAchievement dequeues one entry and fills in the icon and name at the moment it actually shows. That ties the content to the show event rather than to the arrival event. A single "current" field wouldn't fix the overwrite, and a queue keeps FIFO order to match the scheduled alerts. I'll guard the dequeue with Count > 0 so an alert never throws on an empty queue. The null-data early return stays before the enqueue.

I still need to check how the rest of the timer flow counts alerts, for example whether reusing a named timer drops a callback, because a dropped callback would leave entries stranded in the queue. A test should unlock two achievements back-to-back, both with and without a pending mission alert, and check that each popup shows its own name and icon in order.